Several spots in the code declare a local variable that is used once and then passed straight on, or add casts the compiler does not need. This clutter makes small routines harder to read. The code should be tidied so each value is written inline, with behaviour unchanged.

In the view, the zoom conversion builds a Point from p.X * Zoom.Value and p.Y * Zoom.Value, stores it in a local and returns it after a blank line. The cross-drawing routine copies p into a Center variable only to read Center.X and Center.Y once, when computing StartPoint from crossSize / 2. Neither local adds meaning, so I can return the new Point directly and compute StartPoint from p. The coordinates stay exactly the same. The comment's example of (42.5,42.5) to (57.5,57.5) for centre (50,50) and size 15 still holds.

The same pattern shows up elsewhere. Answer tuples are built into a named local before _answers.Add. The snake corner points p1 to p4 are declared and then added. The command list uses a throwaway cmdIma. In RaiseCanExecuteChanged there is an (Action) cast on the dispatcher lambda, and there is an (int) cast on '\r'. I am removing each of these without touching the locking or the ordering. The char-to-int conversion is implicit, so rc keeps its value. Dispatcher.Invoke probably resolves to the Action overload once the cast is gone, and that needs a compile check. A test should pin down that the zoom result and the cross endpoints do not change.